The main form no longer lines up with the current project library. The tree-building and module-opening code in frmMain still refers to the old target names (RTU_020) and the old module-model enum (Config.ModelliModuli with Pre and IEC). It also still declares itself an implementation of IAggiornaModuli. These no longer match what TWS and Config expose, so the form does not compile against them. The form should build again and behave as before. Full two-RTU projects should show and number the second RTU correctly. User modules should open their own editor, and S401 master modules should open the master editor.

AggiornaTV rebuilds the navigation trees. When the target is RTU_020 and ModuloRTU2 exists, it adds a second RTU node tagged -2. The module-opening path does two things. It checks the module's Tipo against Config.ModelliModuli.Pre to choose frmUSERpre over frmModulo. It then works out the button index to highlight: one for the module's own position, one more for an RTU project, and one more again on RTU_020. The master path accepts only Config.ModelliModuli.IEC and throws otherwise. It also repeats the same index arithmetic.

The problem is that these names belong to an older API. The sibling partials of frmMain are already moving to the current names. The full two-RTU target becomes TWS.TargetType.Z_RTU_FULL and the plain RTU becomes Z_RTU_LIGHT. LeggiResults becomes TWS.ReadResults, ButtonModulo is qualified under Controlli, and RefModulo is renamed Modulo. Those partials also drop their Implements IAggiornaModuli clauses. This file has to follow, or the class will not compile. I remove the Implements clause from AggiornaTV for the same reason. Leaving one member bound to the interface while the rest are unbound would probably fail anyway.

There is a trap in mapping the targets. The Movicon export in another partial treated UC_3 as the target that has a second RTU, while this file used RTU_020 for the same idea. Both now become Z_RTU_FULL, so the tree node, the button offset and the export finally agree on which projects have ModuloRTU2. For the module types, I map Pre to Config.TipoModulo.USER, since frmUSERpre is the user-module editor. I map IEC to TipoModulo.S401s, since that is the master module, and I note this in the comment. I could add compatibility aliases to the enums so the old names keep compiling. I reject that because the library is moving on, and aliases would keep the RTU_020 and UC_3 ambiguity alive. The comment above the frmUSERpre branch still talks about "type Pre". That wording probably wants a later touch-up.

The edge cases stay as they are. The second RTU node is added only when ModuloRTU2 is not Nothing as well as the target matching. A module that is ModuloRTU1 still forces index 1 whatever the arithmetic gave. The master path still throws for any non-S401s module after the current window has already been closed. I am only keeping that behaviour in line with the new names here, not changing it. The button index comment now says that in a Z_RTU_FULL project a module with Index 0 maps to button 3.

A test should check several things. A Z_RTU_FULL project with both RTUs shows a node tagged -2, and a Z_RTU_LIGHT one does not. Opening module Index 0 selects button 3 on Z_RTU_FULL and button 2 on the light target. A USER module opens frmUSERpre and an S401s module opens frmModuloMaster. Any other type reaching the master path raises the error. The remaining references to ModelliModuli, RTU_020 and UC_3 elsewhere in the project still need a look.